The tutorial tests can drive the early tutorial matches through the command each step points at, but the fourth main-story tutorial match is not covered. In its steps the player has to pass, use a skill, or shoot at the end. During one step no command is pointed at while the rival pushes into our half. Today the helper falls back to attack-first for all of these, so a run of that match stalls or goes off script. The helper should return, for each step of that match, the command a player would actually pick, so the test can play it through.

PointedCommands maps the current tutorial step (Tutorial.m_CurrentStep cast to eTutorialStep) to the commands to try, in order. Known steps of the event matches, match 10, match 11 and the third match have their own cases. Every other step falls to the default, which lists attack first, then shoot, pass and wait. None of the STEP_MATCH_4_* steps has a case. So in the fourth match the test attacks where the tutorial points at a skill or a pass, and the step probably never advances.

I add the match-4 steps to the existing groups instead of writing a separate switch, because the groups already say what each step means. STEP_MATCH_4_14 and STEP_MATCH_4_17 join the skill group. STEP_MATCH_4_18_1 joins the final shoot-first group with STEP_MATCH12 and STEP_MATCH_3_19. Two steps do not fit a fixed list. At STEP_MATCH_4_13 the pass only makes sense once a steal has won the ball back. So I check BattlePlayManager.Instance.BallOwnCard.m_Owner against BattleInfo's UserPlayer: pass if we hold the ball, otherwise attack, which is the steal. At STEP_MATCH_4_7 nothing is pointed at. The step waits for the rival to reach our half, and attacking could win the ball too early. Pass then wait keeps play moving without blocking. I put short comments on those two cases and update the header comment to mention the pass and the steal.

Ordering is not an issue here. Each of these step values can sit in only one case label, or the switch won't compile. I also need to keep the MATCH_4_13 owner check safe. It assumes BallOwnCard is not null whenever that step is current, and that is worth a check during a loose ball.

Other helpers change as well. GoHome becomes TapHome(bool), which also closes a new-card popup and can stop at the friend request. LeagueAt now drops the matches of later leagues so the next league stays closed. A test should play the fourth tutorial match from LeagueAt to a win, reach the next step after going home, and never time out at 4_7 or 4_13.